When an article's characteristics are written, every value in a characteristic's list should end up as its own row carrying that value. Today each row gets the same looked-up attribute id instead of the value from the list, so articles with several values for one characteristic are stored wrongly.

The loop builds one TArtikelMerkmal per attribute key, outside the value loop. For each value it repeats the same language lookup through ExistsCustom and GetCustom, then sets MerkmalWert to wert.Attribut and inserts that one shared object again. The value being iterated is never used. Every inserted row therefore carries the same MerkmalWert, and because the same instance is reused, whatever Insert writes back into it probably leaks into the next insert.

I will build a fresh TArtikelMerkmal inside the success branch for each value, with Merkmal set from the key, MerkmalWert set from int.Parse of the value, and Artikel set as before. Keeping the object outside the loop and only reassigning MerkmalWert would still share one instance across inserts, so I am not doing that. The lookup stays as the gate, and a failed lookup still inserts nothing. This assumes the value lists hold numeric ids; whether any caller passes other text still needs a look. A test should use one key with two values and check for two rows, each with its own MerkmalWert and the article's id.